In the sales summary report, the Canceled column does not reliably mark cancelled documents. For invoices, cash bills and credit notes the flag is tied to a Void status, and for sales orders to Voided. Those names no longer match how the rest of the application identifies a cancelled document, which now filters on a Canceled status. Cancelled invoices, cash bills, credit notes and sales orders should be flagged as canceled in both ways of building the report. The rows should still appear, so totals can be reconciled while users can see which documents were cancelled.

The service builds the report in two places: GetCollection and a second method further down. Each one expands every document's Summary into one row per summary item, for invoices, cash bills, credit notes and sales orders. Every row is created with Mapper.Map<SalesSummaryReportItem> and then filled in. The Canceled flag comes from comparing the document status to InvoiceStatus.Void, CashBillStatus.Void or CreditNoteStatus.Void, or to SalesOrderStatus.Voided for sales orders. The comments say a voided document still yields rows and is flagged rather than removed, so the flag is the only sign a reader gets that the numbers belong to a cancelled document.

The other services that change alongside this one now leave out cancelled documents with DocumentStatusQuery.GenerateNot(InvoiceStatus.Canceled), CashBillStatus.Canceled and CreditNoteStatus.Canceled, in place of a mix of Void, Open, Done, Abandoned and similar values. The cancelled state of these document types is therefore probably called Canceled throughout. This report still asks about Void and Voided. Whatever those members mean now, or whether they still exist, the report's idea of "cancelled" no longer matches the rest of the system. A document those services drop as cancelled could show up here unflagged. The sales order comparison with Voided was already odd on its own.

The fix is to compare against the Canceled member of each status enum at all eight sites, four in each method. Moving the flag into the AutoMapper profile would remove the duplication, but the mapping is shared and I would rather not change what Mapper.Map sets for other callers as part of this. I am not turning the flag into a filter either: the comments say rows are flagged and kept, and the credit-note rows are negated so they offset totals when summed. Dropping rows would change what the report adds up to.

Edge cases. A document whose Summary is null produces no rows, because of the existing Where; that stays as it is. A cancelled document with several summary items gets the flag on every row, just as every row of a cash bill repeats the same PaymentValue text. A cancelled credit note keeps its negated amount and total and also gets the flag. Documents in draft or any other non-cancelled state are not flagged, and I do not want to widen the check to several statuses without a clear reason.

Beyond this file, I need to search the project for any remaining comparisons of these document types against Void or Voided, especially in report views or exports that read the Canceled column. I also want to look at the status enum definitions to confirm that Canceled is the member meant for cancelled documents on invoices, cash bills, credit notes and sales orders. The comments here still say "voided" and should probably say "cancelled" so they match the code.

A test should run both report methods over a small set with one cancelled and one non-cancelled document of each of the four types. It should check that every row of the cancelled document has Canceled set to true and every row of the other has it false. It should check that the cancelled documents' rows are still present. It should also check that a cancelled credit note's amount and total come out negative, so the sign rule and the flag work together in both entry points.